Several places in the IMAP upload code store a method's return value in a local variable that is never read. This happens after deleting the destination folder, after disconnecting the Chilkat and MailBee sessions, and after showing error or warning message boxes. The same pattern appears in neighbouring files. These dead locals make the code harder to read, hint at result checks that do not exist, and add noise to compiler and analyzer warnings. They should go, and every call, its side effects and the program's behaviour must stay exactly as they are.

Right now the upload routine keeps results it never uses. `isFolderDeleted` holds the result of `chilkatImap.DeleteMailbox`, `use` holds `mailBeeImap.DeleteFolder`, `exTemp` and `d` hold the two `Disconnect` results, and `result` and `msgResult` hold `DialogResult` values from `MessageBox.Show`. None of them is read later. The nearby comments already say the delete and disconnect results go unchecked, so anyone reading the assignments could think a check was planned. The variables only add warnings and confusion.

I plan to keep each call as a bare expression statement and drop only the assignment. I won't discard the values with `_ =`. That would not say anything more here, and the comments already explain that the results are ignored. I also won't add real checks on the delete or disconnect results, because that would change behaviour, and this work is cleanup only. Every call has to stay, since each one has side effects: it deletes a folder, closes a session, or shows a dialog to the user. The control flow around them stays the same. The Chilkat delete remains inside its empty catch. The MailBee delete remains outside a try, so a throw still reaches the outer catch. Both error paths still show the message and then call `KillEntireApplication`.

The other files need the same treatment. That covers the `TopMostMessageBox.Show` result, the unused result of `Attachments.Remove`, and the tree-node `Add` results. It also covers the `Invoke` result and the return value of `InitializeSettings`. The folder-name trimming needs more care. There, `tempFolderName` is copied from `strFolderName` just before it is used, so calling `Substring` on `strFolderName` gives the same result. The `Substring(0, -1)` exception for a name with no space is still caught as before. `tempStrFolder` is never read, so I'll delete it and update the comment that mentions it.

There is no new behaviour to test. I'll check that the build no longer warns about these locals, and that a run with the delete-target option both on and off still deletes and then disconnects as before. Folder names such as "Sent Items 12" should still be trimmed to "Sent Items".